The handlers that send the AD threshold from `txtAdThreshold` to the printer are hard to read and review. Six nearly identical blocks use throwaway names like `a`, `buffer`, `buffer1`, `buffer2` and `targets`, so it takes effort to see which array is the command header, which is the encoded value and which is the packet sent. I want these blocks to use names that say what each piece is, so future protocol changes and reviews are less error-prone. The bytes sent to the printer, the validation and the save-to-parameter-zone step must not change at all.

Each of the six blocks does the same thing. It checks `txtAdThreshold.Text` against `^\d+$` and converts it with `Convert.ToInt32`. It builds a fixed command prefix, encodes the integer into bytes, concatenates the two into a new array and passes that array to `this.printer.WriteData` with its length. Then it calls `P_GDS.DoActive(PrinterGDS.DO_save_param_zone)`. Two variants use a 19-byte prefix that differs only in the second-to-last-but-one byte (229 or 226) and encode with `intToByte`. The third uses the 3-byte prefix { 29, 73, 76 } and encodes with `Int2Byte`. The three variants appear twice, once near line 1176 and again near line 2100.

The problem is purely readability. `a` says nothing about being the threshold. `buffer1` and `buffer2` differ only by a digit even though one is the command header and the other is the outgoing frame. The third variant calls the encoded value `buffer` and the others call it `targets`, so the same role has different names across blocks. When I compare blocks to confirm they agree, the naming works against me.

I will rename consistently across all six blocks. The parsed integer becomes `adThreshold`, the fixed prefix becomes `adThresholdCmd`, the encoded value becomes `adThresholdBytes`, and the concatenated frame becomes `packet`. Using one vocabulary in every block means a reader can diff them mentally and see right away that only the prefix bytes and the encoder differ. I could go further and pull the repeated logic into a helper that takes the prefix and an encoder. The duplication clearly invites that, but it would change the method structure and mix a refactor with a rename. I'd rather keep this step mechanical and behavior-neutral. I'm also leaving `intToByte` and `Int2Byte` alone. Why two encoders exist is unclear, and merging them could change the byte layout the printer expects.

The main edge case in a C# rename is scope. A local declared inside these `if` blocks cannot share a name with a local declared in an enclosing scope of the method, or the code won't compile. So I need to check that no surrounding code in these methods already declares `packet`, `adThreshold`, `adThresholdCmd` or `adThresholdBytes`. I also need to check that no field with those names is being referenced in a way the new locals would silently shadow. `re` stays as it is. The prefix byte values, array sizes, copy offsets, the `WriteData` call and the `DoActive` call all keep their exact current form.

Nothing outside these blocks has to change, since every renamed identifier is a local. I'll make sure I touch every occurrence inside each block. A missed `buffer2` or `targets` would fail the build, which is at least loud. A missed reference to a same-named variable elsewhere would not be, so I need to check carefully there.

A test should pin down that the bytes handed to `WriteData` are identical before and after for a given threshold text. For each of the three variants, feed a few numeric strings, capture the written array and length, and assert that the prefix matches the expected constant. The encoded tail should equal what the respective encoder produces, and the total length should be the prefix length plus the encoded length. It should also confirm that `DO_save_param_zone` is still triggered after each write and that non-numeric input still takes the `else` path without writing anything.